In a storm sewer model, profiling a manhole whose network drains through a storm pump does not work today. The profile should trace from the manhole through the pump to the manhole and outfall below it, without raising any warnings. The pump should appear as a point node, with its own invert and a nominal width, just as an outfall does. Pumps are common in storm networks, so a profile that breaks at a pump leaves the user with no usable profile for much of a real system.

The profile command builds its path with the dynamic network builder. That builder only knows the standard pump element, which carries its own HMITopologyDownstreamLinkID. The storm pump is a different element type, PumpElementManager. It is a point node that simply starts the conduit it feeds, and it has no downstream-link field. So the builder never adds it as a pump node, and the pump-link and reverse-direction checks skip it. The profiling code has the same gap: its station width and invert switches cover manholes and outfalls but not this pump type, so a pump on the path falls through them.

I could map storm pumps onto the standard pump reader. But that reader holds none of them and would count them all as active, which is wrong. Instead I'll gather the active storm pumps separately, and only when the data set's type defines PumpElementManager. Each one gets added as a Node_PumpSection at its geometry point and appended to the pump ids used for pump links. In PumpData, the downstream link comes from the node's outgoing links: the first one, or 0 when there are none. The two reverse-direction checks should treat PumpElementManager like the standard pump. In profiling, the pump joins the point-node width case (0.01 ft, converted) and reads Physical_InvertElevation for its invert, as the structures do. Inactive pumps and pumps that start no link are the edge cases. The lookup for a pump's suction node probably needs a look for a pump with no downstream link.

The test builds manhole, pump, manhole and outfall with falling inverts, joined by three conduits. It runs ProfileNode on the first manhole. It then checks that there are no messages and that the even positions of the profile's SelectionSetElementIDs are exactly the four nodes in order.